The tutorial highlight components pass their on/off value to SetHighlightObjectState under the argument name "state". The shared method's parameter is being renamed so that its meaning is clear, and every caller that names the argument must use the new name or the project will not compile.

In this refresh routine, the code first checks whether UITutorialHighlightController.Me is null. If it is, it turns the highlight off and returns. Otherwise it clears the highlight, walks the UIShelterTutorialPinRecipeHighlightData requests, turns the highlight on for the first one that passes IsHighlightDataCorrect, and breaks. Each call passes the boolean as a named argument, state:. That parameter is being renamed to highlightActive. A named argument has to match the parameter name, so these three calls must change with it.

I keep the named form instead of switching to positional arguments, because a bare true or false says nothing to the reader. The control flow stays exactly as it is. The recipe and caravan trade list components make the same calls and need the same edit. Any other caller that names the argument probably does too, and I still need to check for them. A successful build is the real test. An existing highlight test, if one exists, should still show the highlight off when nothing matches and on when a request matches.